In the indoor unit selection dialog, typing a quantity into a cell the way a user does gives the wrong total: the first key on the grid opens the editor, the next keys go in at the editor's caret, and Enter commits. Typing 25 should give a total of 25.00, and retyping the same cell as 12 should give 12.00. A wrong total misleads users about how many units they have selected, so it matters. This typing sequence should be covered by a regression test.

The grid on SelectIndoorUnitDialog is _indoorunitsC1FlexGrid. Each FixedIndoorUnit column carries its unit in the UserData of the first row after the fixed rows. The totals show in _totalC1FlexGrid at cell (0, 1). The first key pressed on the grid opens the editor. After that, keys land wherever the editor's caret is. If the editor starts with the first character selected, or with the caret in front of it, the remaining digits end up in the wrong place. This probably happens both on a fresh edit and when an existing value such as 25 is being replaced. The result is that the stored count, and so the total, no longer matches what was typed. I still need to check how the editor is started from the key press and where it puts the caret, and then fix that code. It is not only the totals calculation that is at fault.

To pin this down, the test should act like a real user rather than setting cell values directly. It raises OnKeyPress on the grid with the first digit. It then writes the rest of the digits through SelectedText on the editor's TextBox, because that inserts at the caret. Finally it raises OnKeyDown with Enter on grid.Editor.

The test types 25 and then 12 into the same cell. The second entry covers replacing an existing value, which is the likeliest place for the caret to go wrong. After each commit the test reads the total and expects "25.00" and then "12.00". It gets to the dialog through the FileProperty OK button and the start-quotation link, and cancels the dialog at the end.